The title tests each start their fake game server and play engine frames through a helper that lives with the Home tests. Each test also cleans up network state by hand, for example by resetting the API error handler in a finally block. This couples the Title tests to Home, repeats setup, and makes cleanup easy to forget. The title-to-home login test should use the same shared server and frame-running helpers as the other tests, with cleanup handled automatically. Its assertions should stay unchanged.

Today the login test builds its server with TitleServer.Start and a dictionary of path-to-answer pairs. It opens the title scene through EngineScenes.Title and waits with TitleServer.RunFramesUntil until Home is loaded and Title is not. Those helpers come in through the Game.Tests.Home using. The finally block completes the loading transition and also calls NetworkMaster.Instance.ResetAPIErrorHandler, because Home's scene settings install their own error handler. The account and download-checker tests repeat the same pattern, so I am moving all of them onto a shared TestServer and onto EngineScenes.Open and EngineScenes.RunUntil. RunUntil plays frames for at most ten seconds and then asserts that the condition held.

For this test, the server becomes a using variable. The login answer goes into server.Answers["/api/user/login"] instead of a constructor dictionary, and the scene is opened with EngineScenes.Open(ScenePath.Title), which creates an empty scene only when one is not already loaded. I drop the manual ResetAPIErrorHandler and rely on disposing the server to restore network state. I still need to confirm that TestServer's Dispose really resets the handler, since Home installs one during this run. The finally block still calls CompleteAndCloseLoading, as Home's root does once started. The assertions stay the same: the first request is /api/user/login, and the run must reach Home with Title unloaded within the time limit. The two unused usings go away.